In the blitz time popup, a player whose GP exactly equals the blitz time price cannot buy it. The buy button's text shows as unaffordable, and tapping it does nothing. Having exactly enough GP should count as affordable for both the display and the purchase.

PopUpBlitTimeScript checks GP_BLITTIME < GameManager.instance.Gp in two places. One is where it colors the Store_Buy1 amount text as affordable. The other is in the tap handler for Store_Buy1, before it subtracts GP_BLITTIME from Gp and adds BLITTIME_COUNT to BlitTime. Because the comparison is strict, a balance equal to the price falls into the "cannot buy" branch. That is an off-by-one. Spending down to zero is clearly meant to be allowed.

The fix is to make both comparisons non-strict, so the look and the behavior stay consistent. Changing only the tap check would leave the text looking unaffordable while the purchase works. Changing only the display would promise a purchase that then fails. Gp can reach exactly 0 afterwards, and the subtraction handles that fine. Other store popups may probably have the same strict comparison and still need a look. A test should set Gp equal to GP_BLITTIME and confirm that the text uses the affordable color, that tapping leaves Gp at 0 and that BlitTime rises by BLITTIME_COUNT. It should also confirm that Gp one below the price still refuses the purchase.